When a dragged item is released, or when it stops being detected, it slides back to its start position but keeps whatever size it had while being dragged. The item should return home at its original scale, so that the board looks the same as before the drag.

In Update, when the screen is not touched or detected is false, the return branch raises animTime by 0.01 each frame. It lerps x and y toward initialPosition using that factor and hides the tutorial object. Scale is never touched there. Anything that enlarged or shrank the item during the drag probably stays in effect, so the item arrives home at the wrong size. I'll reset transform.localScale to initialScale inside the same block. I'm assuming initialScale is already captured when the item starts, the way initialPosition is; that needs a check.

I could lerp the scale with animTime to match the position. A direct assignment is simpler, though, and the release branch runs every frame anyway. DragingItems has the same return logic at a 0.005 step and needs the same reset. I'll also update the comment. A test should confirm the scale equals initialScale after release and after detected is cleared.